The level-select menu test sets the page index directly, so it never checks that swiping actually changes pages. Now that level selection is driven by dragging, the test should turn pages by simulated drags, both a short flick forward and a long drag back, and confirm the difficulty label updates.

Right now the loop in MenuTests assigns select.nowPage = i % 4 and then checks the difficulty text and color. That bypasses the input path entirely. SelectType1 now derives from CarButtonDrag instead of PageSelect, and the scene builds it with a RectTransform, fixLimit and maxPage = 4. So page changes should come from pointer events, and the test should exercise them the way a player would. I build a PointerEventData marked as dragging and call OnPointerDown, then OnDrag, then OnEndDrag. For steps 1 to 3 one drag with a delta of -60 should advance exactly one page. For step 4 I repeat a +600 delta ten times to go back to the first page, so the names and colors wrap to "easy" and white.

This mirrors how the drag command in Program builds its pointer. It pins down three things: a small flick passes whatever threshold the drag component uses, the page still moves by only one, and a long drag back lands on page 0 rather than overshooting, which fixLimit should probably prevent. I keep the 0.32s wait so the label transition can finish before asserting.